Clicking Add Custom on the location service rate form opens the custom rate picker without any rate loaded, because it passes a charge level and rate type the picker does not handle. It should open as the location-level location service custom rate picker, with the current rate.

Right now btnAddCustom_Click calls ShowAddCustomRate with enumChargeLevel.LocationServiceLevel and enumRateType.ProductRate. In frmSelectCustomRate, the Select Case branches on rate types such as CountryRate, AreaRate, NationalRate, NationalServiceRate and LocationServiceRate. Within each of those it branches on charge levels such as Location and Client. A pair with no matching case leaves every rate field Nothing, and the designer title "Select Area Custom Rate" stays. So MyLocationServiceRate is never stored. The user sees a picker with the wrong title and no rate behind it.

The fix is to pass enumChargeLevel.Location and enumRateType.LocationServiceRate. That is the pair frmSelectCustomRate and frmCustomRate now use for a plain location service rate. I won't add a fallback inside the picker, because a silent default would hide mismatched callers. The other callers are being aligned the same way, for example the extension location service form now passes Extension with LocationServiceRate. Any remaining callers that still pass old enum names probably need a look.

A test should open the picker from this form and check two things. The title should read "Select Location Service Custom Rate", and the location service rate should be the one passed in.